Special offer conditions on slots and on product purchases now use a shared "prerequisite" notion for their positive case: an offer that requires a slot, or a number of purchases. The offer checks must keep evaluating that case exactly as before, so that offers configured with it still show.

Today the slot check treats a CONTAINS condition as the positive case. It fails when LevelScreenView.Instance or its _CurrentSlotsDefinition is null or destroyed, and the exclusion case passes in that situation. The product check returns true for a MORE condition when products.Count >= condition._Bought, and LIMIT means fewer than _Bought. The condition type enums in ConditionSlotDefinition and ConditionProduct are probably being changed so that this positive case is called PREREQUISITE. Once that happens, these two comparisons have to test PREREQUISITE, or the positive branch never matches.

I am only swapping the enum member that each comparison tests. The null-view failure, the >= bound against _Bought and the exclusion and LIMIT paths stay as they are. I don't want to touch their logic. The comments above both checks still mention CONTAINS and MORE, so they need rewording. I also need to check how the serialized enum values map after the rename, so that existing offer assets keep their meaning. A test should confirm two things. A prerequisite slot condition fails with no slot view loaded. With _Bought 2, one purchase fails the prerequisite check and two pass it.